The tween helpers name the same arguments differently from call to call: some take a length called `time`, others `duration`, and the ease is sometimes `type`, sometimes `easeType`. Callers who pass these by name have to remember which spelling each method uses. The tween API should use `duration` and `easeType` throughout, and every existing call should keep the same animation.

In this burger screen, every tween call passes its length by name. The appear animation uses ScaleToWithWait with time: 0.5f and easeOutBack. The ghost drop uses MoveToWithWait with time: 1f. The pulse on selection uses ScaleTo with time: 0.25f, once to grow and once to shrink back. The core class already says `duration` in places, for example the ScaleTo(0.0f, 0.0f, duration, easeType, loopType) call and the durationForward/durationBack names on Pump, so `time` and `type` are the odd ones out. I am renaming the parameters on the tween methods themselves. Once I do, every caller that uses `time:` or `type:` as a named argument stops compiling. Calls that pass these values by position are unaffected.

I could keep the old names alive with extra overloads. With optional parameters, though, overloads that differ only in argument names are likely to produce ambiguous calls, and the mixed naming would stay. So I am updating the callers instead: here, the other burger file's ScaleToWithWait, and the result screen's RotateToZ call that used `type:`. Other callers probably need the same check. Only the argument names change; the values, the ease types, the loop type and the Wait(0.255f) gaps stay as they are. The real test is that the project compiles with no remaining `time:` or `type:` named arguments on these methods, and that the animations play with the same lengths and easing as before.